Clicking Remove in the list editor is supposed to delete only the rows the user selected. Under Mono it can delete other rows or keep going past the selection. That loses data the user meant to keep, so Remove must take exactly the selected rows and nothing else.

Today the Remove handler loops for as long as ListBox1.SelectedIndex is above -1 and removes the row at SelectedIndex each time. That depends on the list box moving its selection after every removal. Mono's list does not shift its selection when an item is removed, so after one RemoveAt the stale index can point at a row that was never picked. The loop then deletes it, and may keep going.

My plan is to stop reading the selection while I am changing the list. I copy SelectedIndices into an integer array, call ClearSelected, and then remove rows from the last index to the first, so each earlier index still names the same row. The existing SelectedItems.Clear afterwards stays. A test should put a duplicate row at the end, select two adjacent rows at the tail, click Rm, and check that the first three rows remain in order.